The host's "send" command turns any digit-only argument, such as "-1", into a number before passing it to the target. A method that takes text, like LevelMgr's loader given the endless level's scene name "-1", then does not get its argument. The endless level cannot be reached from a scripted run. A method that takes a string should receive the argument exactly as typed.

Right now the "send" branch calls go.SendMessage with p[3] converted to int whenever int.TryParse succeeds, and with the raw string otherwise. Since "-1" parses, LoadLevelByLoading gets an int. That probably fails to find a string receiver, so the endless scene never loads. I can't simply drop the int conversion, because other sends probably rely on numeric arguments reaching int methods. Requiring callers to quote strings would change the command syntax. The better fix is to look at the receiver. I'll add TakesText, which walks go.GetComponents<MonoBehaviour>() and checks through reflection for an instance method of that name, public or not, with a single string parameter. If one exists, the raw text is sent. Otherwise the parsed int is used as before.

One edge case: a component with overloads for both int and string now gets the string. That seems acceptable for typed input. The new endless-level test should pin this down. Sending "LoadLevelByLoading -1" to /LevelMgr should load scene -1 and show the level name in SpecialReminder.